The client-group message still types its external authentication list, power management info and list-operation fields against AppMsg. Those types should now come from CVModelsMsg and DraveMex. The message must point at the intended definitions so it builds and serializes consistently.

Today the ExternalAuthentication field and property are a List<AppMsg.IdentityServer>, and the List attribute names "AppMsg.IdentityServer". Elsewhere in the class, the field setter casts and the property declarations use AppMsg.ListOperationType and AppMsg.CloudVMPowerManagementInfo, and the element factory for 311107 returns AppMsg.IdentityServer. The companion partial also spells several types as ApiMsg.AppMsg.X, which should become plain AppMsg.X. IdentityServer and CloudVMPowerManagementInfo should come from CVModelsMsg, and ListOperationType from DraveMex. Every reference has to agree, or the casts and the factory hand back a type the property does not accept.

This file imports AppMsg and CvEntitiesMsg as whole namespaces, and any unqualified ListOperationType or CloudVMPowerManagementInfo in it probably resolves through those. So I add using aliases for those two names rather than touching each use or importing DraveMex wholesale, which could bring in other clashing names. IdentityServer I qualify fully. The List attribute string probably drives element typing by name, so it must read "CVModelsMsg.IdentityServer" exactly. A test should round-trip ExternalAuthentication under its case-sensitive element name and proto member 311107, and check that the operation-type attributes still deserialize.